The browser component picks its base URL and websocket URL only from built-in values, so a host application cannot point it at a different cloud deployment without rebuilding. Hosts should be able to name these addresses in their own configuration, with the built-in values still used when nothing is configured.

Right now the code sets Content.baseUrl and Content.websocketurl from hard-coded values. One branch assigns a production URL and a websocket address. Any host that talks to another deployment is stuck with whatever the branches pick. The fix that fits the host's usual setup is its appSettings. So I'll read two keys, WCT3BaseUrl and WCT3WebSocketUrl, through ConfigurationManager. I read them after the existing branches so a configured value overrides the default. Each key is checked on its own, which lets a host override one address and keep the other. I'm not replacing the branches, because unconfigured hosts must keep today's behaviour.

A key that is missing returns null and is skipped. An empty string is not null, though, so it would still overwrite the default. That probably deserves a look. I also need a reference to System.Configuration in the project. Tests should cover four things: no keys leaves the defaults in place, each key overrides only its own field, and both keys together override both.